Tests need to drive Mono's message boxes, but the UI test helper that waits for a form to appear only matches on the form's Name property. A MessageBoxForm probably has no usable Name, so tests cannot wait for and answer message boxes by type.

OnShown starts a 100 ms timer that scans Application.OpenForms. It runs act on the first visible form whose Name equals formName, or on any visible form when formName is empty. The new mail, print and shell tests want to answer message boxes with OnShown("MessageBoxForm", …). Mono creates that form internally, so its Name probably does not equal the class name, and matching on Name alone would never fire. The timer would keep ticking and the modal call would hang. I could add a second helper or a predicate parameter, but the simplest fix keeps the signature and also accepts f.GetType().Name as a match. Existing callers that pass a designer Name still work, and "" still matches anything.

There is a small risk that a form's Name equals another form's type name. The first visible match wins, as it does today, so I accept that. A test should check that a message box is found and answered by its type name and that the helper returns control.